Every press on a draggable item that has no drag-drop container attached adds a fresh Canvas to the window's ShellLayoutRoot grid to host the drag preview. Nothing removes these canvases, so ShellLayoutRoot keeps gaining children the longer the app is used. The hosting canvas should be created once and reused for later presses, with a new one made only if the earlier one is no longer inside ShellLayoutRoot. Separately, releasing the pointer over a drag source should leave the item no longer marked as held.

At present, both the press handler and the second place that prepares a drag read the attached container through LibraryDragDrop.GetDragDropContainer. When that returns null, the code finds the "ShellLayoutRoot" Grid under topWindow, creates a new Canvas, assigns it to dragDropContainer, and adds it to the grid's Children. Nothing in these paths removes that canvas afterwards, so each press adds another empty Canvas. The stale canvases probably also take part in layout and hit testing for no reason.

I plan to keep the canvas I create in its own field, separate from dragDropContainer, and reuse it. The field has to be separate because dragDropContainer also holds containers attached by callers, and those must not be cached as if this control owned them. Before reuse I check that the stored canvas's Parent is still the current shellLayoutRoot. If the canvas is null, was removed, or belongs to a grid from an earlier window or template, I create and add a new one. I don't take the alternative of removing the canvas at pointer up, because the preview may still be animating and the end-of-drag paths are spread across several handlers. The same check-and-reuse logic goes in both places that create the canvas, so they share one instance. I also clear isItemHeld in HandleDragSourcePointerUp next to CurrentDragItem, so a release leaves no stale held state that a later press or move could misread.

A test should press repeatedly on a source with no attached container and confirm that ShellLayoutRoot gains exactly one Canvas. It should also remove that canvas from the grid, press again, and confirm a new one is added. It should check that a source with an attached container still uses that container, and that isItemHeld is false after pointer up.